The Drive setup screens have two places where the user pastes a link and saves it: the month's Drive folder link and the monthly Google Sheet link. Each one builds its own text box, "Simpan link" button and status caption, with the same behaviour written out twice. Any fix to how a saved link, a refused link or the success colour is shown has to be made in both places, and the two can drift apart. I want both steps to share one implementation. What users see and the Indonesian wording must not change.

Today `LinkStep` and the Sheet step each build the same small widget inline. Each creates a `TextBox` prefilled with the saved link and given a watermark. Each adds a caption that reads either "Belum ada …" or "✔  … tersimpan.", and a primary "Simpan link" button. The button calls the matching `AppService` setter, `SetDriveFolderLink` or `SetDriveSheetLink`. The setter returns an error string or null, and the caption shows either that error in `Ui.WarningBrush` or the success text in `Ui.SuccessText`. Each step then places the box and button in a `Ui.SpacedGrid("*,Auto", 10)` and puts the row and the caption into its card column. The two copies differ only in the saved value, the watermark, the noun, and which setter they call.

So the duplication is the whole problem. I'll pull it into one private static helper, `LinkBox`. It takes the saved link, the watermark, a noun phrase ("link folder" or "link Google Sheet"), and a `Func<string, string?>` that saves and returns the error. Passing a delegate fits better than passing the service plus a flag. It keeps the helper free of `AppService` and of knowing which link is which, and each caller just passes a lambda such as `link => s.SetDriveFolderLink(period, link)`. The helper returns a `Ui.Column(8, row, message)`, so the grid and caption travel together.

The messages today are full sentences, each capitalised at the start: "Belum ada link folder." and "✔ Link folder tersimpan.". I want a single noun phrase to drive both. I build the success text by upper-casing the first character of `what` and adding the rest, and use `what` as it is after "Belum ada". For "link folder" this gives "Link folder" and for "link Google Sheet" it gives "Link Google Sheet", which matches the current strings exactly. It assumes `what` is never empty. Both callers pass literals, so that holds. The success string is built in two places in the helper, the first caption and the click handler, and they must stay identical.

Layout changes slightly. Right now the row and the caption are siblings inside the card's `Ui.Column(10, …)`, so they sit 10 apart. Inside the helper they will sit in their own column with a spacing of 8, and that column sits in the card column. The caption moves a little closer to the box. I accept that, since it groups the caption with the field it describes. Everything else in the card (the headings, the local-folder picker, the Apps Script steps) stays where it is.

Nothing outside this class needs to change. The `AppService` setters keep their signatures, and `DriveLinksFor` still supplies `FolderLink` and `SheetLink`. One behaviour to keep is that a null `box.Text` becomes an empty string before it is saved, so the setter can refuse it rather than throw.

A test should check the following for each step. With no saved link, the caption reads the "Belum ada …" text. With a saved link, it reads the "✔ … tersimpan." text. A save that the service refuses shows the service's message in the warning brush, and a successful save shows the success text in the success brush. It should also check that each box calls the right setter, so the folder box never writes the Sheet link.